The navigation view model code is hard to read. Every time it reaches the Home, Shopping Cart or Wishlist tab, it first casts the container's Detail page to a multi-page type, even though Detail is always the tabbed container. The number format used to build the bar's background path is also named as if it were for currency, which it is not. We want these spots to say what they mean: reach the tabs directly from Detail, and give the format a name that fits its use. Behaviour must not change.

Right now the constructor builds BackgroundGeometry from a path string formatted with a NumberFormatInfo whose NumberDecimalSeparator is ".". That keeps the path parseable under any device locale. The local is called currencyFormat, but it has nothing to do with money. The comment above it already explains the real purpose, a path parsed as an invariant string, so the name works against the comment. I'm renaming it pathNumberFormat. The separator and the five halfWidth-based values passed to string.Format stay exactly as they are.

The bigger source of noise is the way the code reaches the tabs. In the cart/wishlist fetch it resolves the ShoppingCartPageViewModel from Children[2] and the WishlistPageViewModel from Children[3]. The Home handler takes the HomePage from Children[0] and checks that tab's NavigationStack.Count == 1. Every one of these wraps MainPagesContainerPage.ContainerPage.Detail in a (MultiPage<Page>) cast before touching Children. The Products view model does the same thing with "as MultiPage<Page>" for Children[2] and Children[3]. The root cause is that Detail is typed as a plain page, so every caller has to restate what the container is.

I could add a small helper in this class that returns the tab at a given index. That would still leave the cast in one place per file, and other view models would keep their own copies. The better fix is to have ContainerPage expose Detail as the multi-page type it really is. Then Children is available directly, and callers drop the cast with no new helper. That change lives in the container page, which isn't in this file, so it still needs to be made. I also need to check that every assignment to Detail supplies a page of that type, since the compiler will now enforce it.

Behaviour should stay identical. The tab indices 0, 2 and 3 stay the same, and so does the NavigationPage cast that every caller except the stack-depth check applies to the child. The failure modes shift a little. Today a wrong Detail type would throw InvalidCastException at the hard casts here. In the Products file it would throw a NullReferenceException after "as". With a typed property, that mistake becomes a compile error instead of a runtime one. The scroll-to-top condition for Home keeps its two checks: the current bar page is Home and the stack depth is 1.

The same sweep touches a few related places. In the Products view model the currency position read from SecureStorage can be fed straight into Convert.ToInt32 without a throwaway local. In the side menu, the Christmas sale handler passes a category id to TopicPage. It should use the constant named for the topic instead, ChristmasSaleTopicId, which probably needs to exist in Defaults alongside the old one. I'll search the rest of the project for other casts of Detail to MultiPage<Page> and simplify them too, so no stale pattern stays behind.

On testing, the most valuable check is that BackgroundGeometry still parses when the current culture uses a comma decimal separator. The formatted coordinates must contain ".", and the conversion must not throw. Beyond that, pressing Home while already on the Home root should still scroll to the top, and the cart and wishlist fetches should still resolve their view models from the tabs at indices 2 and 3.